The magnetometer resampler produces the wrong number of samples for most rate pairs. Each input sample yields a fixed, rounded count of outputs. Upsampling from 100 Hz to 250 Hz gives 2 outputs per input instead of 2.5, so the output rate is 200 Hz. Any destination rate at or below half the source rate rounds to zero, and nothing comes out at all. The average output rate should match the requested destination rate for any ratio, including downsampling, and output should be evenly spaced in time. Reset should return the resampler to a clean starting state.

Right now the interpolation routine builds cubic coefficients from the four points and emits `(int)Math.Round(1 / FrRatio)` values, at t = i * FrRatio from the start of each segment. FrRatio is source over destination, so 100→250 gives 1/0.4 = 2.5, which rounds half-to-even to 2. For 100→50, 1/2 = 0.5 rounds to 0. The count is the same for every segment and ignores the fraction left over. Fractional ratios therefore drift, and downsampling produces nothing. Changing how the value is rounded cannot fix this, because any fixed per-segment count is wrong whenever 1/FrRatio is not an integer.

Instead I want to carry a `phase`: where the next output falls, in input-sample units, measured from the start of the current segment. The samples in a segment are the ones with t = phase + i * FrRatio below 1. That is ceil((1 − phase) / FrRatio) when phase < 1, and zero otherwise. Afterwards phase advances by resultLength * FrRatio − 1. When downsampling, phase can be ≥ 1, so some segments emit nothing while phase counts down by one each segment. That is the intended behaviour. The per-segment count now varies, so the comment on destinationData sizing has to say about sourceCount / FrRatio + 1 instead of sourceCount * resultLength. Callers that size that buffer probably need a look. Reset must also zero phase, or a new stream would start mid-segment. One concern is float accumulation: when (1 − phase) / FrRatio lands just above an integer, ceil can occasionally add one sample. The +1 slack covers that.

Tests should pin down the total counts. For the 300-sample input in the existing test, that means 600 at 200 Hz, 750 at 250 Hz and 150 at 50 Hz, and the steady-state value should still be held after upsampling.